The dashboard key-figure cache is keyed only by the user's location set. A request for other parties or for other dates can therefore be answered from the cached figure of an earlier, different request. Users then see the wrong balance or sales. Each such choice should get its own figure.

At present the key-figure code reads and writes its cache in con_dashboard_static_data under the type plus SkipBranchIDs only. With Refresh false, a party_balance asked for one party can come back with the value saved for another party. Likewise, sales_ytd asked for 2001–2002 can return this year's figure. I mean to widen the key passed to GetDashboardStaticData and SaveDashboardStaticData. It should name the party_ids when the caller chose them, and the YTD and financial-period dates when they differ from a default filter set for the period.

Leaving the key unchanged for default requests keeps the existing rows valid. It also means the common case still stores its row under skip_branch_ids as before. That is why the existing test of the YTD cache now has to pin skip_branch_ids = ''; other keyed rows for the same type may exist beside it. I'll also update the doc comment on GetDashboardStaticData.

A new test should check two things. First, a non-refreshed read for an unbilled party differs from the buyer's balance and matches a fresh read for that party. Second, a past-year sales_ytd does not return the current year's cached value.